The web service interface that plugins call still imports its result and search-condition types from the old result-collections namespace. Those types now come from the Azure DB namespaces, so the interface needs to follow. The interface also mixes the core DWH searches with a separate group of operations: alarm search and insert, 3D data for parts and machines, and welding-coefficient lookup. That group should be declared on its own, next to where it is served. Plugins must see the same members and signatures as before.

Today this interface declares everything in one block: the DWH searches such as SearchDwhWeldingCondition and SearchDwhAiAlarm, plus SearchDwhAlarm, AddAlarm, Get3DPartsDataListByPartsNums, ReadMachine3DDatas and GetWeldingCoefficientByKey. It imports GalleVio.ResultCollections for SearchResult and the condition types. The implementation is moving the alarm, 3D-data and welding-coefficient members into their own part of the partial WebService class, and the shared types are now referenced through GalleVio.AzureDb and GalleVio.AzureDb.SearchConditions. Keeping this interface on the old import would leave it out of step with the rest of the project.

I could leave all members here and only fix the usings. But the implementation already groups those five members, so the contract should be grouped the same way. I will drop them from this declaration and declare them again in a second partial IWebService with the same imports. The member signatures stay exactly as they are, so callers and implementers see one unchanged interface. One thing needs a check: every declaration of IWebService has to carry the partial modifier, or the build fails.

Other files also need GalleVio.AzureDb and its SearchConditions namespace in their usings; many already have it or are getting it. A test should confirm that IWebService still exposes all five moved members with unchanged signatures. It should also check that AddAlarm takes the machine id from row[0], the message from row[7], and the time from row[8] in "yyyyMMdd HHmmss" format. Finally, the latest-record searches should still return one record per McId, with limit and offset applied after that grouping.